The data-access layer for orders, and its siblings for trackers, assets and asset availability, refers to the entity-type and status enumerations by names that do not match the shared definitions the rest of the solution uses. Because of this the layer does not line up with the common business-object types, and mixing the two naming schemes invites mistakes. I want every query and delete in these classes to use the project's shared status and entity-type enumerations. The SQL they produce, and the integers written to and compared against the database, must stay exactly the same.

Right now the order data class writes enum values straight into its SQL strings. The select for orders builds its opening WHERE condition as "o.Status <> " followed by the integer of EntityStatus.Deleted, unless includeDeleted is set. The soft delete sets Status to that same integer. The clear-all path and the single-order delete remove rows from Attribute, FileReference and Document where EntityType equals the integer of EntityType.Order. The tracker, asset and asset-availability classes follow the same pattern with their own EntityType members.

The trouble is the names. EntityStatus and EntityType do not match the enumerations the shared business objects use for these concepts, which are StatusValues and EntityTypes with prefixed members such as svDeleted and etOrder. Keeping a second naming scheme in the data layer means it either depends on types it should not, or fails to resolve against the shared ones. In one sibling class this seems tied to two BackgroundJobs using directives that the file probably no longer needs. I plan to use the shared names throughout so the data layer and business objects speak one vocabulary.

I could add aliases or a thin mapping layer so the old names keep working. That would leave two names for the same value, and it is exactly that duplication I want to remove. The code casts each enum to int and inlines the number into SQL, so a direct rename of each reference is the smallest change and keeps every statement's structure as it is. I am deliberately leaving the statement order alone. FileReference is still deleted before Document, because its subquery finds rows through Document. The parameter clearing before each reuse of @id also stays, as does the behaviour of writing order.Version back unchanged during the soft delete.

The real risk is numeric, not syntactic. These integers are persisted in the Status and EntityType columns of existing databases. If svDeleted does not have the same value the old Deleted member had, or etOrder, etTracker, etAsset and etAssetAvailability differ from their predecessors, then reads will stop hiding deleted orders and the cascade deletes will hit the wrong Attribute and Document rows or miss the right ones. I still need to look at both enum definitions and confirm that the values line up member by member before relying on the rename.

Beyond the order class, every other data class that uses the old names has to move at the same time, or the build will be half-converted. That covers trackers, assets and asset availability, and probably more. Once the references are gone, I should check whether any using directives in those files have become unused, as with the BackgroundJobs imports, and drop them.

A test should pin down the generated behaviour rather than the names. Fetching orders without includeDeleted must exclude a row whose Status holds the deleted value and still return the others. The soft delete must write that same value into Status. Deleting a single order must remove only the Attribute, Document and FileReference rows tagged with the order entity type and that order's ID, and must leave rows for trackers or assets with the same EntityID untouched. Asserting the integer values of the key enum members directly would also catch any future renumbering.